The sidebar test that starts the home shell fails before doing anything when it runs on a fresh device where the apps tab has never made its data cache folder. Clearing a stale apps-tab data cache should be skipped quietly when there is nothing to clear, so the test runs on an empty device too.

Before it starts the run, the test starts the sidebar, wipes the home media folder if it exists, and then unconditionally calls File.Delete on /home/owner/share/AppsTab/dataCache/DataCache.dat. In .NET, deleting a missing file is a no-op, but deleting from a missing directory throws DirectoryNotFoundException. On an empty device the dataCache folder probably does not exist yet, so the set-up throws and the test never reaches its assertions. The media folder line right above already guards with Directory.Exists, and I follow that pattern with a File.Exists check. Catching the exception would also work, but it is noisier and out of step with the surrounding code.

The same unguarded delete shows up in other test files: the apps-tab Run helper, its own sidebar test, the Downloaded-row move test, and the genre image delete. All of them need the same guard. A test should pin down that this set-up succeeds whether or not the cache folder exists.